The test for opening seams is meant to run against a 300-thick MegaBlock line, but the way the line is built may leave it in a different state. The seam rules then get checked against the wrong course height. The test should reliably set up the line it describes.

Object initializers run their assignments in the order they are written. Today OpeningSeamsCoverTheCoursesTheOpeningCuts sets BlockSystem to MegaBlock first and Thickness to 300 after it. Every opening in the test is sized from line.UnitCourseHeight: the door height is unit * 3.5 and the window elevation is unit * 1.5. So whatever the line holds once construction finishes decides which courses each opening cuts. If the Thickness setter in LineModel resets or re-derives the block system or its course data, which is likely, then setting thickness last undoes the MegaBlock choice. The test would quietly measure a different unit. I still need to check what the LineModel setters actually do.

The smallest fix is to assign Thickness before BlockSystem, so the block system is the last thing applied and stays in force. I'm not changing LineModel's setter behaviour here; that would be a wider change that could affect other callers. The test should then pin down the MegaBlock unit course height, with openings cutting exactly the 3.5 and 1.5 course multiples they are built from.